Curved (3D) windows misbehave in two ways. Rotating a window to exactly 90° or 270° yaw does not get the small offset that is meant to avoid that edge-on angle. Hiding and destroying a curved window leaks its curve object and render texture. Both should be fixed: the nudge should apply at 90° and 270°, and the curve and texture should be released when the window goes away.

In WindowCurveBase, SetRotation and the euler-angle setter compare Math.Abs(eulerAngle.y - 90) and the 270 case against 0 with a strict less-than. An absolute value is never below zero, so the +0.2f yaw nudge never runs. I'll use a 0.1f tolerance instead. Reported euler angles can drift by float error, so exact equality would also be fragile. The window test that places a shell at 90° should then expect 90.2f, still at two-decimal precision.

On close, the hide path calls RealseWidget and Destroy. The next Create builds a fresh curve and texture, so the old _texture and CurveUi are orphaned. They should be destroyed right there on that path. Tearing them down in Create instead would keep them alive while the window is hidden. The curve test currently destroys the curve by hand. It should instead hide the window, advance frames, and assert that both texture and curve are null. Unity destruction is deferred, so that check has to come after Host.Frames.